The tutorial story scene has three bugs. Text scrolling can break when the processed text has no newline. Skipping leaves the story state unchanged, so the scene may still act as if text is playing. The character idle animations are all applied to one character instead of each character. All three should behave correctly.

In the text-trimming block, nIdx is strProcessed.IndexOf of the newline plus one. When there is no newline, IndexOf gives -1, so nIdx is 0. Substring(0) then keeps the whole strTotalText, and the check that strips a leading 'n' can eat a real first letter. I'll return early when nIdx is 0 and leave the text alone until a newline shows up. OnSkip sets _bSkip, stops coroutines and starts EndAni, but _eState keeps whatever value it had. Other state-driven code probably still treats the story as running, so I'll set _eState to E_STORY_STATE.QS_EFFECT before starting EndAni.

In the loop that builds the character keys and calls ReplaceCharDic, the idle animation is always played on _lstCharTra[3]. The key is built from i + 1, so the animation target should be _lstCharTra[i]. I need to check that the loop bounds stay within _lstCharTra. A test should cover a line with no newline, a skip in mid-scene that ends in the effect state, and each character running its own idle animation.